When the root of an object tree is replaced, the old root's nodes stay in the tree's node map, so lookups can still find nodes that no longer belong to the tree. A cloned tree also shares its node map with the original, so changes to one leak into the other. Each tree's map should hold only its own current nodes.

Setting a new root currently unregisters the old root with UnregisterChild and detaches it via ChangeTree(null). The comment says plainly that the old entries stay in m_nodeMap. So after a root swap, the map still holds Guid-to-node entries for nodes that are now detached, and lookups return stale results. In Clone, base.Clone() is probably a memberwise copy, so result.m_nodeMap points to the same dictionary as the original. The cloned tree then reads and writes the original's map. The code already resets the event handlers on the clone for the same kind of reason.

I'll clear m_nodeMap once the old root is detached and before the new root is set. That way registering the new root starts from an empty map. For Clone, I'll give the result its own new dictionary, which means m_nodeMap can no longer be readonly. I still need to check whether the clone's map gets filled from the cloned root somewhere, or whether it stays empty. Tests should check that old Guids no longer resolve after a root swap, and that changes to a clone's map don't show up in the original.